The enemy info popup still calls the option icon loader and each skill message with explicit placeholder arguments (null, 0, null). Now that those trailing parameters are optional, the popup should rely on their defaults, so that it stays in step with the simplified calling convention and is easier to read.

Right now the popup fills its grid by cloning icons, then calls m_option_icons.LoadIcon with the cached option infos plus null and 0. Afterwards it gives each indexed SkillMessage its option info along with a null second argument. Those extra arguments are only filler. The signatures of LoadIcon and SetMessage are changing in other files so that the trailing parameters have defaults, probably null and 0. That means this caller can simply drop them. I'm keeping the calls themselves, and I'm not passing named arguments, since positional defaults are the lighter change.

Behaviour holds only if the new defaults really equal null and 0. I still need to check the declarations to confirm that, and to make sure no overload now resolves differently. The index-matching logic, which excludes the template and assumes one clone per option, stays untouched. A test should show that the icons and messages in the popup render the same as before for a typical enemy with several options.